In the setup code, every call that sets the Windows Installer's internal UI level passes a window-handle variable whose name says nothing about its role. It is "darthphWnd" in three places and "test" in another. The same kind of unclear naming appears elsewhere in the codebase, for example the scope-info pointer in the Active Directory picker code. Readers have to work out that this is the parent window handle. The variable should read clearly and consistently wherever the UI level is set, with no change in behaviour.

Before each call to Win32.MsiSetInternalUI, the setup code declares a nint set to IntPtr.Zero and passes it by ref as the window argument. This happens in four places: the install path, the quiet-UI path, a property getter, and GetPackageProperty. The variable's role is the parent window for installer UI. Its names, "darthphWnd" and "test", do not say that, and "test" suggests leftover scratch code. I want one descriptive name, parentWindow, used the same way at all four sites. Someone scanning these calls should see at a glance that they pass a zero parent handle.

I considered pulling the repeated declare-and-call pair into a small helper. That would be a larger change with its own risk, and the goal here is readability, so I keep each call site as it is. Each variable is local to its own method, so reusing the same name in every method causes no clashes. The ref argument and IntPtr.Zero stay the same, so what MsiSetInternalUI receives does not change. The scope-info pointer rename elsewhere, a local in each method, follows the same pattern. There is no new behaviour to test. A build, plus a run of the existing install and property-read paths, is probably enough to confirm nothing shifted.